Generating a document through Excel interop leaves EXCEL.EXE processes behind. The range and borders objects used to colour the cells are never released. When Excel is not shown to the user, the application is never quit either. Repeated runs pile up hidden Excel instances that hold memory and files. A hidden Excel should close once the work is finished, and one left visible for a preview should stay open.

The finally block releases xlRange1, romRange1, the sheet, the workbook and xlApp with FinalReleaseComObject, from the innermost object outward. oRg_23 and border are declared inside the try block, though, where the cells are painted, so the cleanup cannot reach them. Their COM references stay alive. The cleanup also never calls Quit, and its comment says outright that Excel stays running. That is right for the preview case but leaves a hidden Excel running whenever the workbook was never shown. I'll move oRg_23 and border up with the other nullable locals. That puts them in scope for finally, and they get released first because they are the innermost objects. I'll keep the single finally block and not scatter releases through the painting code. If the painting code reassigns these variables several times, the earlier references probably still leak; that needs a look.

For the application, I'll check xlApp.Visible. If it is false, I'll set DisplayAlerts to false and call Quit before the final release. Turning off alerts stops the unsaved workbook from raising a save prompt that would block the call. If Excel is visible, the user is previewing, so I leave it running. The sibling report classes get the same hoisting of their range and borders locals. A test should confirm that no EXCEL.EXE remains after a hidden run and that Excel stays up after a preview.